The inspection sheet form crashes or drifts out of sync in several ordinary situations. Reloading with a connection that was passed in directly and has since closed fails. Moving the mouse over empty grid space throws. Clearing a cell in the detail grid throws. Cancelling an edit on an existing detail row corrupts the row tracking. Switching inspections keeps stale tracking entries. Saving with a position that is not a valid number crashes instead of warning the user. Each case should be handled without an exception, and the detail tracking should stay aligned with the grid rows.

I start with the reload routine. When `pscConnection` is not open, it always calls `cpConnections.Open()`. The existing comment already says `cpConnections` is only set in the pooled constructor. A form built around a supplied connection therefore hits a null pool on the next reload after that connection closes. I want to branch on how the form was built. With a pool I take a fresh connection from `cpConnections`. With a supplied connection I reopen that same object in place. Swapping in a pooled connection there would be wrong, since none exists. I'm relying on `usaPool` to say which constructor ran. I still need to confirm that both constructors set it, and that the pooled one sets it to true.

The grid tooltip handler passes the result of `ElementFromPoint` straight into `GetContext`. That result is null when the pointer is over no element. Returning early in that case is enough, because no tooltip is wanted there anyway. In `grdDetalle_AfterCellUpdate`, the cast `(int)e.Cell.Value` throws when the user clears a cell and it holds DBNull. I'll return before any column check when the value is null or DBNull and leave the mapper entry unchanged. Writing a default such as 0 into `iTareaInspeccionId` would quietly store a false id, so I'd rather keep the last real value.

`grdDetalle_BeforeRowCancelUpdate` currently removes `itMapper[e.Row.Index]` on every cancel. The comment's intent is only to undo the entry that `AfterRowInsert` added. Cancelling an edit on a row that already existed should keep that row in place. Removing its entry shifts every later index by one, so later cell updates then write into the wrong mapper objects. Limiting the removal to `e.Row.IsAddRow` matches the comment.

When a different inspection is selected, the detail table is cleared, but `itMapper` keeps the previous inspection's entries. Its indices then no longer match the grid rows. I'll build a fresh `Inspeccion_TareaInspeccionMapper` on `pscConnection` right after the clear. I still need to check that the loading code after that point fills this mapper rather than a reference held somewhere else. I also need to check whether the old mapper holds anything that should be released.

In the save path, the guard on `cbxPosicion.Value` rejects only null and DBNull, yet the cast that follows expects an int. If the combo holds typed text or another type, the cast throws after the guard has passed. Testing `is int` covers null, DBNull and every other non-int value in one condition, and the save still stops before any transaction is opened. Tests should cover the following: reloading a non-pooled form after its connection is closed; the mouse moving outside all grid elements; clearing a `tareainspeccionid` cell; cancelling an edit on an existing row versus a new row, checking that the mapper count and index alignment hold; switching inspections and confirming the mapper holds only the new rows; and saving with a non-integer position, which should show the error alert.